When the system settings file exists but cannot be read, for example truncated XML, loading correctly reports a failure and returns nothing. However, the configuration document still looks loaded, and a later save can overwrite the damaged file. After a failed load there should be no document, and saving should leave the file as it is.

Today the loader creates m_xmlDocumentExtend and calls Load on it. If Load returns false, it pops the "读取失败" message and returns null. If an exception is thrown, it pops "读取异常", logs the exception and returns null. In both cases the field keeps the object that was just created, so ConfigDocument is not null afterwards. SaveXml probably only checks that the document exists before writing, so it would write that empty or half-loaded document over the user's file. I want to clear the field in both failure branches rather than add checks in SaveXml and every other caller. That makes "not loaded" mean the same thing everywhere. I still need to confirm that SaveXml does nothing when the document is null.

The existing test covers a missing file. I'm extending it to cover a file that exists but holds unclosed XML. After loading it, the test should show that LoadXml returns null, that ConfigDocument is null, and that calling SaveXml leaves the file's text unchanged.